ElementDataReaderV2 has small bits of clutter that make it harder to read. One comment still points to element_config.json even though the layout definitions now come from .cfg configuration. The empty-table writer casts integer literals to int for no reason. The wide-string serializer copies its size parameter into a second local, and its log message uses the old name. I want this tidied so the names and comments match what the code actually does. Behaviour and the bytes on disk must not change.

The reader code has three readability issues. The TypeSize-mismatch branch has a comment blaming element_config.json for incomplete definitions, but the definitions now come from .cfg configuration, so the comment points readers the wrong way. The empty-table branch writes `(int)4` and `(int)0`. The literals are already int, so the casts do nothing, and dropping them still picks the same BinaryWriter.Write(int) overload and writes the same eight bytes. SerializeWStringToBytes takes `maxLength`, and its doc says it is a byte count. It then immediately copies it into a local named `maxBytes`. I'll rename the parameter to `maxBytes`, delete the alias, and update the doc line and the truncation warning so they print `maxBytes=`.

Another option is to keep `maxLength` and drop the local. That would leave a name that invites readers to think in characters when the function works in bytes. The odd-length trimming of `safeMaxBytes` already shows the unit is bytes. The sibling serializer in ElementDataPatcher keeps `maxLength` and only drops its `fixedLength` alias. I'm leaving that one alone, since its copy length reserves two bytes for a NUL terminator and has different semantics.

I need to check that every caller passes the size positionally. A call that uses the named argument `maxLength:` would stop compiling after the rename. A test should pin down three things: an empty table still serializes as TypeSize 4 with RowCount 0, a null or empty string zero-fills the whole field, and an over-long string is cut to an even byte count no larger than `maxBytes`.